When several columns in a band have their header marked fixed in the layout dialog, the grid (and its preview grid) should show those fixed columns at the left, ahead of the unfixed ones, and in the same relative order the band has them. A user who fixes Name and City expects to see Name, then City, then CustomerID. Without that, fixed columns can sit in the middle of the grid or swap places, which defeats the point of pinning them while scrolling sideways.

The test fixture's Customers table has only CustomerID and Name, so when the test ticks Name's fixed header (C2_0_1) it checks only that Header.Fixed is set and that the preview DataGridView column is Frozen. With one fixed column nobody can tell whether fixed columns are moved ahead of unfixed ones, or whether several fixed columns keep their band order. For a DataGridView, freezing works from the left, so a frozen column only stays put if it sits before every unfrozen one in display order. The applying code probably has to set each column's DisplayIndex as well as Frozen, and I still need to look at how it does that today.

I add a City column to Customers (and a city value to the seeded row), then tick its fixed header as C2_0_2 alongside Name's. The band's order is CustomerID, Name, City, so the fixed pair Name and City must come first and keep their band order, with CustomerID after them. The assertion runs for both the real grid and page.PreviewGrid, casting each to DataGridView and checking that the DisplayIndex values of Name, City and CustomerID are 0, 1 and 2.

The edge case that matters is order among the fixed columns: sorting fixed columns first must be stable, or City could jump ahead of Name. Assigning display indexes one at a time can also shift other columns, so the code that applies them should probably work through the columns in final order. The fixture change does not need other tests that add customer rows to pass three values.